In the part window with Edit on, simply clicking from one record to another after the memo-backed pane has shown a record still asks whether to save changes, and can write the record, though nothing was typed. Under Mono the pane writes its unchanged text back when it loses focus. Only real edits should mark the record changed and trigger the question.

Right now SetDataBinding binds the control's Text to the parent's DV column named by _DataMember, with formatting on and the default update mode. Under Mono that binding pushes Text back into the column whenever the pane loses focus, even if the text is unchanged. The row then looks modified, so leaving it brings up the save question. DataUpdate already writes real edits through WriteValue, so the binding never needs to write at all. Setting DataSourceUpdateMode.Never on both Add calls, the first binding and the rebind when the member differs, leaves DataUpdate as the only writer. I prefer this to extending the _EventsEnabled guard, because the write-back comes from the binding and not from our events.

The sibling pane with a similar SetDataBinding needs the same fix, and both comments should say why. A test should cover the 030 and 041 panes. Clicking between records, including after a click into the pane's grid, must ask nothing and write nothing. A value typed into the pane's grid must still raise the question and be saved to the memo.